If the server drops while a player is waiting in a multiplayer room, the disconnect message and main menu come up, but the lobby panel is still on screen behind them. Losing the server in the room should end the wait cleanly, the same way it ends a running game, with no lobby left behind.

When the networking code gets a TimeoutDisconnect status, it sets Exit on the MainGame screen, then adds a Disconnect screen and a MainMenu screen. That works during play. A player who is still in the room at GamesState WaitForOtherPlayers, though, also has a "Lobby" screen open, and nothing removes it. So the stale lobby stays among the screens. The fix belongs in the same branch: remove the "Lobby" screen before the Disconnect screen is added. This should be harmless when no lobby exists, although I still need to check that RemoveScreen tolerates a missing name.

For the test, I'll extend the existing lost-server test instead of writing a new fixture, because it already reaches the Disconnect screen with a live host. After the first disconnect, it presses OK, starts a fresh server, chooses multiplayer, and waits until the game is in WaitForOtherPlayers. Then it disposes the server, waits for Disconnect, and asserts that GetScreen("Lobby") is null. I'll rename the test so its name covers the lobby case too.